When the updater finds a new version but rejects the setup (the download address is not on our own site, the advertised checksum is malformed, or the downloaded file's checksum does not match), it reports this exactly like "no new version available". A rejected update then looks like a normal, quiet check. It should instead surface as a failed update attempt, so the problem is visible and is not mistaken for being up to date.

Right now NeueVersionHolen returns null in three different situations. It returns null when there is nothing newer. It also returns null when the address does not start with Seite or the sha256 value is not 64 characters long. And it returns null after a downloaded file fails verification, in which case it deletes the partial file and logs a warning. The caller cannot tell these cases apart, so a rejected setup becomes a silent non-event. The fix I want keeps null for "nothing new" only and makes both rejection paths throw an InvalidDataException whose message names the version and the reason. Adding a separate result type would also work, but it means more churn for the caller. An exception also fits the existing flow, where connection errors already propagate to the caller.

In the mismatch case, the partial file is still deleted and the warning still logged before the throw. I need to check that the caller catches and logs this exception the way it does connection errors, and does not crash the service loop. It may also log twice now. Tests should pin down three things: an up-to-date check returns null, a foreign address or a short checksum throws before anything is downloaded, and a checksum mismatch throws and leaves no partial file behind.